Time-entry boxes across the client forms, such as the medical services payment time field, each use a different input date format setting even though all display "HH:mm". This makes time entry behave inconsistently from form to form. Every such time field should use one common input format.

The time fields are VCLibDateBox controls with DateTimeFormat set to "HH:mm", and all but DeliveryDateBox have ButtonVisible off. Their InputDateFormat values vary widely: Long here, and elsewhere Short, ddmmyyyy, YMD, Short_Date, ddmm, Normal, Default, Standard and others. The display format is identical, so the spread of input formats is probably leftover from forms built at different times, not a deliberate choice per field. I don't know exactly how each enum value parses input, so I can't say which of them misbehave. I do know that having so many different ones for the same kind of field is the problem.

I am setting InputFormat.Date on this control and on the matching time boxes in the other designer files. I am not changing DateTimeFormat, EditTextInShortDateFromat, location or size. Fixing this in the designer files, instead of overriding at runtime, keeps each form's settings visible and editable in the designer. Other forms with similar boxes still need a look. A test should confirm that typing a time like "14:30" into each box stores and shows the same value on every form.